Restoring a SQL Server backup picked from the backup list fails with "Backup file not found". The backup lives on the database server rather than on this machine. Listed server backups should be restorable in place by the server, just as they are created.

Right now RestoreBackupAsync treats every backupFilePath as a local zip. It checks File.Exists first and returns "Backup file not found" when the file is missing. For a server-side provider, the path in the ledger entry is the server's own path, for example under the server's backup folder. This machine usually can't see that file, so the restore stops before the engine is ever asked. I'll add a branch inside the try, before the File.Exists check, guarded by ActiveProviderIsServerSide(). It hands the connection string (_pathProvider.CurrentPath) and the listed path straight to the active provider's RestoreBackupAsync, then maps its Success or ErrorMessage onto BackupResult. I'm doing this rather than copying the file locally because the engine wrote it and has to read it back from its own location.

The local-file and zip handling below this branch stays untouched for file-based providers. A test should use a fake provider whose ProducesServerSideBackup is true. It should create a backup, take the single entry from GetBackupsAsync, and restore it. The restore must succeed, and the provider must be called exactly once with the current connection and the listed FilePath.